On the production start screen, the print-preview buttons do nothing. The preview routine is an empty stub, so a start cannot be reviewed or printed from there. Preview should show the start, the product names for its protocol, and its requisitions. Preview All should show all of that plus every batch record for the start, each with its equipment, requisition and manufacturing lines.

SK_ProdStartPrintPreview has the usual preview signature, but its body is only On Error Resume Next, so pressing either button leaves the report window closed. The analysis modules have the same empty stub and are now being filled in with Sk_ReportPreview, which takes a connection, a report name, a key and a set of parameterised statements. I'll use that same form here. The first statement joins ProdStart to batchtabledetail2 on the protocol name, then to the main database's product table through Sk_ProdStartMainDbRef, so each product name comes along. The second pulls Rqtable rows for the start by Prodno, with the type name from Rqtabletype. When P_Rtype is anything other than 0, the report becomes ProdStartAll and the batch-record statements are appended. I take those from Sk_ProdBMRPreviewSql keyed on "Prodno" instead of duplicating the four ProdBMR queries, so the BMR screen's own preview can use the same helper keyed on "Sno".

A protocol can map to several products in batchtabledetail2, so the start row may repeat once per product. That is acceptable for a report. The left joins mean a start with no matching protocol row still prints. The test should seed a start with one requisition and one batch record that has a line of each kind. The plain preview should show the ProdStart report with BMR7, ASPIRIN, ISSUE and RQ4, and should not show the equipment name MIXER. Preview All should show ProdStartAll with the supervisor, equipment, operator, QC number, step, procedure and particulars.